Building a final from an estimate structure produces wrong details and prices. A dynamic-type father line gets details for the wrong children, all tagged with the father's dynamic record instead of each child's. Margin lines sometimes write their total onto another line's detail once dynamic details shift the order. In the merged path, a father's price can differ from the sum of the child details stored with it. Finals should get one detail per dynamic child with that child's record. Each margin should land on its own line, and father prices should equal their children's sum.

In the first pass, when a line IsDynamicTypeFather, the loop selects children whose FatherEstimateStructureDetailId matches but filters with !x.IsDynamicTypeChildren. So it picks the non-dynamic children, and each created FinalDetail takes the father's FinalDynamicTableRecordId. The existing comment states this behaviour plainly, but it reads as a description of the bug. The purpose is one detail per dynamic child, keyed by that child's record. I will flip the filter to x.IsDynamicTypeChildren and take childEstimateStructureDetailModel.FinalDynamicTableRecordId. EstimateStructureDetailId stays the father's Id, so these details still hang off the father line and are told apart by their DynamicTableRecordId.

The second pass writes each margin's sum into Entity.FinalDetails[finalDetailIndex], where the index is the position of the structure line in estimateStructureDetailModels. The removed comment already admits this only holds if every earlier line adds exactly one detail in order. A dynamic father adds extra details right after its own, so any margin after it points at the wrong entry. I could keep the index and add an offset for the extra details, but that is fragile. The first pass already gives every detail its EstimateStructureDetailId, and the margin sum already treats the detail without a DynamicTableRecordId as a line's main detail. So I look the detail up the same way: the first one whose EstimateStructureDetailId equals the margin's Id and that has no DynamicTableRecordId. This uses First, which throws if a margin line got no main detail. That assumes the first pass always creates one for a margin with children. I believe it does, but the earlier part of that method still needs a look. The now-unused finalDetailIndex goes away.

In the merged-finals path, each child detail is added to tempFinalDetails, but childSumPrice accumulates mergedChildPrice. The existing comment says that when several finals keep the unscaled childPrice, the stored child price differs from what is summed. Adding childFinalDetail.Price makes the father's price the sum of exactly what is stored. This is simpler than working out which of the two prices applies in each branch.

Tests should build a structure with a dynamic father that has both dynamic and non-dynamic children. They should check that only the dynamic children get details, each with its own record id. Placing a margin after that father, the test should check that the margin's own main detail gets the sum and no other detail changes. A merged case where child prices stay unscaled should show that the father's price equals the sum of its stored child details.